The DZ_BAHT_TSSB comparer ignores the column picked through its constructor or WhichComparison: sorting always follows KeyRec, whatever column was chosen, and equality is also decided by KeyRec. Sorting rows by a chosen column should order them by that column's value, and two rows should match when their id matches, as the comparers for the other entities are being made to do.

Right now Compare returns a.KeyRec.CompareTo(b.KeyRec), and Equals returns a.KeyRec == b.KeyRec. _whichComparison is stored but never read in either method, so a caller who picks a column and passes the comparer to List.Sort still gets KeyRec order. The header comment claims ordering by KeyRec, which is accurate but not what the comparer's column selection implies. I am moving the sibling comparers (CATEGORY, DZ_LLJG_SCDJ, DZ_LLJG_MSHX, the reflection-based ones) onto the shared ColumnComparison.Compare helper. I am not writing another per-column switch here, since the DZ_LLJG_MSHX one silently returned 0 for uncovered columns and CATEGORY's threw.

Compare becomes ColumnComparison.Compare(a, b, _whichComparison). According to the DZ_LLJG_SCDJ comparer's notes, a null record sorts first under that helper, where a null a threw before. Equals switches to comparing id, matching the CATEGORY change. A null argument to Equals still throws. GetHashCode and the "matching by text" path still need a look so that they agree with id-based equality. I also update the header comment. A test should sort the same rows under two different columns and get two different orders. It should also check that two rows with the same id but different other values are Equal.